Several screens get their prediction text through helper methods on GlobalFunction.air whose names, such as ahe, ahh and ahi, are unclear. Muntha, Munthesh, Varshesh and Varsh Lagnesh readings, monthly predictions, numerology, varshphal tables and yoga lookups all call them. Anyone reading or changing these screens cannot tell from a call what it does. Each helper should have a name that says what it does: filling joined prediction text from a table, filling a list of yoga names, or fetching a yoga's details. Every caller should use those names, and the prediction text users see must stay exactly the same.

In this file, every place that loads prediction text from the database goes through GlobalFunction.air.ahe. The first call passes a table name such as "Muntha", "Munthesh", "Varshesh" or "Varsh_Lagnesh" or "Monthly_Prediction". Then come nine numeric arguments, with house, nature, monthIndex and HouseNo cast to ushort. The Muntha and Varshesh blocks pass a house and a nature, and in one version also VarshPhalSet.Sex. The monthly prediction passes MonthNo + 1 and HouseNo. A generic details method passes TableName and optsub with zeros. The result lands in GlobalFunction.gPredictionText or a local string, and PredictionFromDBFlag is set to true afterwards. Nothing about that flow is wrong. The problem is that ahe says nothing about its job, and the same holds for ahh and ahi in the yoga code.

The need is readability. ahe fills in prediction text by joining a table lookup over the given keys, so I'm renaming it fillJoinPredictionText. In the Yogas class, ahh takes a comma-separated id list and fills a list of names, so it becomes fillYogaNameList. ahi returns a yoga's prediction text and a probability, so it becomes fillYogaDetails. I could add well-named wrappers that forward to the old methods. But that leaves the unclear names in place as the real implementation and doubles the surface, so renaming the methods where they are defined is cleaner.

Because this is a rename and nothing else, I keep every argument exactly as it is. That covers the ushort casts on house, nature and monthIndex, the byte casts in the numerology code, the nekFlag and planetNo values in the varshphal code, and the ref and out parameters on the yoga calls. The switch structure, the GetMunthaReading and GetVarsheshReading calls, and the reassignment of house to lordHouse for Munthesh and Varsh_Lagnesh all stay untouched. The try/catch blocks that swallow exceptions around these calls also stay as they are. Changing them is outside the scope of a rename.

The wider edit matters more than this file. The method definitions on whatever type backs GlobalFunction.air have to be renamed. Every caller across the project has to be updated, including the Lal Kitab varshphal screens with LkVarshPredictSpecial, the numerology screens with Num_Redical, Num_Name, Num_Bhagyank, Num_Lucky, Num_NameChange and Num_Remedies, and the Yogas class. The compiler will catch any direct call I miss. I still need to check whether anything looks these methods up by name as a string, for example through reflection or a config entry, since the compiler would not catch that. Any interface those methods implement also needs a look.

Edge cases are mostly about keeping behaviour unchanged. Calls that pass all zeros after the table name, like the generic details lookup, must still resolve to the same rows. The call that passes VarshPhalSet.Sex must still pass it in the same position, unlike the variant that passes 0. Argument order is easy to disturb by accident during a mass edit, so I'll keep each argument list character-for-character the same.

Tests should pin down that the output is unchanged. For a fixed language code and a set of representative inputs, the prediction text should match what the old method produced. The inputs should include Muntha in a given house and nature, Monthly_Prediction for a month and house, a numerology radical number, and a yoga id with its probability. PredictionFromDBFlag should still end up true after each lookup. The yoga name list should keep the same order and count for a given id list. A clean build of the whole solution confirms no caller was missed.